The command tests build their expected output in two inconsistent ways. Console query output goes through a small padded-columns helper that hard-codes a three-space separator. The CSV file test builds its expected rows inline with its own split, pad and join expression. These are the same padded-row shape with different separators, and the inline version is hard to read and easy to get subtly wrong. I want one clear way to describe an expected row for any separator, so the console and CSV expectations read alike.

Today the `Columns` helper pads each value to 20 characters, appends three spaces after each value, and ends the row with a newline. The CSV test doesn't use it. It splits strings like "id,name" on commas, pads each piece, joins them with commas, and adds a trailing comma and a newline. Tracing that through, each padded value is followed by a comma, including the last one. So the CSV layout is exactly the console layout with "," in place of "   ". The two expectations describe the same rule and differ only in the separator.

The simplest fix is to make the separator a parameter. I'll replace `Columns` with a `Row(separator, values)` helper that keeps the same padding and the trailing separator on every value. The console tests then pass "   ", and the CSV test passes ",". I also considered keeping `Columns` and adding a second CSV-specific helper. That would still leave two copies of the padding rule. One parameterised helper with the separator first, ahead of the params array, keeps call sites short and readable.

Edge cases to check: an empty value, like the "2" row with an empty name, must still pad to 20 and carry its separator. The old inline split on "2," produced an empty trailing piece, which matches the new Row(",", "2", ""). The CSV test still expects the rows twice, because the query runs twice into the same output file. Every existing caller of `Columns` has to switch to `Row` with "   ". Any other use of `Columns` elsewhere in the test class still needs a look.